When a unit gains or loses a dexterity or critical stage, the icon list from ModifyRanks comes back without any dexterity or critical icon, so those buffs and debuffs never appear in battle. A raised or lowered stage in either stat should show its up or down icon, just as attack already does.

The icon-building method in ModifyRanks looks at each stat and, when the stage is positive or negative, checks that the icon name is non-empty and not already in the result list. For DEX and CRI those guarded blocks are empty: the conditions are tested and then nothing is added. So "dexterity_up", "dexterity_down", "critical_up" and "critical_down" can never appear, while ATK produces "atk_down" as expected. The fix is to add the name inside each of those four blocks, in the same shape the other stats use, keeping the duplicate check so an icon is never listed twice. A stage of zero still yields no icon, since only greater-than and less-than zero reach the blocks.

The test should pin the order and content together. After stacking an attack debuff to -6, I apply a ModifyRanks with DEX = 1 and CRI = -1 and expect GetIcons to return exactly "atk_down", "dexterity_up", "critical_down". That covers one up case and one down case across the two repaired stats and checks that they come after attack.